PathFinder is cluttered with redundant casts: null returns cast to their own return type, and grid-size bounds wrapped in int casts. This makes the pathfinding code harder to read and review. I want it tidied so it reads naturally, with pathfinding behaviour exactly as it is today.

The path-building method returns null, cast to List<PathFinder.Node>, when GetNodeWithCoord finds no node at the goal coordinates. The node lookup ends with null cast to PathFinder.Node. Both casts are no-ops because the compiler already knows the return type, so a plain null means the same thing. In CanWalk, x and y are compared against (int) Grid.LOCATION_X_SIZE and (int) Grid.LOCATION_Y_SIZE. Dropping those casts is only equivalent if both constants are already int. I expect they are, but I need to check their declarations in Grid before relying on it. If they are a different numeric type, the comparison's meaning or compilation could change.

I am deliberately leaving the (int) casts on PathFinding.GROUND and BUILDING_AREA in place. Those look like enum values compared against an int map, so those casts are probably needed. The (int) goal.x and goal.y truncations also carry real meaning. No callers need to change. A test should pin down that CanWalk still rejects negative coordinates and coordinates equal to the grid sizes, and that an unreachable goal still yields null.